The Solve button does nothing, even once the level is paid for, because the helper meant to play a single move is an empty stub. A paid player should see the level restart and its stored solution play out through to the normal win.

Today ieSlide just returns null, so nothing can feed moves into the game. Play is driven by _mov: a swipe sets it, and the step loop consumes it, animating the move, recording history and checking for a win. Rather than write a separate solve path that changes the board directly, I want each solution move to go through that same _mov slot. That way animation, undo history, sounds and the win dialog all behave exactly as they do for a swipe. So ieSlide waits until _mov is null, hands over the move, and when animation is set waits again until the move has been consumed. A new public doSolve, which SolveBtnCtrl probably calls once the level is paid for, starts a coroutine that waits for any move already in progress. It then calls prepareGame(true) to reset the level and plays each code in board.Solution in turn.

One edge case is tapping Solve in the middle of a move, which the initial wait handles. Whether the paid check lives entirely in SolveBtnCtrl still needs a look. A test should show two things. First, tapping Solve on an unpaid level leaves the screen unchanged after a player move. Second, once the level is marked paid, Solve ends in the winner sound, advances the solve-level pref to 2 and brings up the WinDlg.